Running an add-in command in the test session quietly accepts every modal WinForms dialog it opens. Tests cannot see or control which dialogs appear, so a dialog that asks unexpectedly goes unnoticed. Commands should run plainly, and each test should answer and count the dialogs it expects.

Right now `Run(commandClass, out message)` hooks `Application.Idle` with `AnswerDialogs` around `Host.RunCommand`. `AnswerDialogs` walks every modal open form and clicks its `AcceptButton`, or sets `DialogResult.OK` if it has none. That blanket answer hides behaviour. A test that wants to know whether the material dialog asked at all cannot tell, because the session has already answered it. It can also answer a dialog the test meant to handle on its own terms. So I am reducing `Run` to a direct `Host.RunCommand` call and dropping the idle handler.

I am not keeping the handler behind a switch, because the tests already have a scoped, counting `Answer<T>` helper for specific forms. Tests that relied on the silent answering now need their own `Answer<T>`, and I still need to look at which commands show dialogs. The model-sync test should pin down that exactly one `ExportConfigForm` and one `MaterialConfig` dialog are answered. The count for `MaterialConfig` should come back out to the caller to assert.